The Google video search misbehaves in several ways. A tag with spaces, ampersands or accents produces a broken query. An item that lacks a field shows that field from the item before it. When the feed is laid out with whitespace between elements, its values may be read wrongly. A failed request can leave the HTTP response open. If handing the results on throws, the caller hears the search twice: first as a success, then as SinRespuesta. Searches should return correct per-item data and notify the caller exactly once. The YouTube search needs the same behaviour.

Today the Google search builds its URL by concatenating this.strTag straight after "q=". Any space, ampersand, plus sign or non-ASCII letter in the tag therefore either splits the query or changes its meaning. Escaping the tag with Uri.EscapeDataString fixes this at the source, and the YouTube class's "&tag=" needs the same treatment so both searches take arbitrary tags. The response is parsed with an XmlTextReader in its default mode, so whitespace between elements comes back as nodes. The element handling probably expects the next Read after an element to land on its content. Setting WhitespaceHandling to None makes each Read land on an element, and the existing switch stays as it is.

The per-item strings vidTitulo, vidImagen, vidLink, vidCode, vidDescripcion and the three download links are declared once, outside the loop, and are never cleared. If an item omits, say, the image, the previous item's image carries over. I reset them all when an "item" element opens. That spot is where a new item begins, and vidPagina and vidTotalRegs, which belong to the channel, are left alone.

The error path has two flaws. GetResponse's result is a local inside the try, so when parsing fails the catch cannot close it. The catch also calls DelegateFinThread with SinRespuesta no matter what happened earlier. If the delegate itself throws after a success or after the zero-results notice, the caller gets a second, contradictory answer. I move myResponse out of the try, defaulting to null, and add an avisado flag. The flag is set just before each hand-off: in the VideosNoEncontrados early return and after the final Close. The catch then closes the response if one exists and notifies only when nothing was sent yet. A finally or using block would also close the response. But the success paths already close explicitly, and the catch has to make the notify decision anyway, so keeping both in the catch is the smallest change. Closing a response twice on those paths should probably be harmless, but that is worth a check. The YouTube class gets the same pattern.

Tests should pin down the following. A tag containing a space and an ampersand arrives as one escaped q value. A feed whose second item lacks a field leaves that field empty. An indented feed parses the same as a compact one. A network or XML failure yields exactly one SinRespuesta. A delegate that throws on success is not followed by a second notification.